The stage tests still carry numbers from an old plan of "jobs". The file's header comment says "Jobs 2-8" and it has a "jobs" region. The test methods have prefixes such as Job2_, Job5_ and Job8_. The other test files point back to the same numbering. Those numbers mean nothing to anyone who reads the suite now, and they make the test names longer in runner output. I want these tests to say what they check in plain words, with no job numbers in the names, the region or the header comment. Test behaviour must not change.

This file holds the stage tests, which cover battle and floors, skills, dungeons, boss mode, rebirth, save and quit. Each test name starts with a JobN_ prefix. The header comment opens with "Jobs 2-8", and the test group is wrapped in a region called "jobs". The part of each name after the prefix already says what the test does, for example AutoBattleClearsFloorsWithExperienceDropsAndHitDisplays or RebirthAtRebirthFloorPaysBlueStonesAndResetsProgress. So the prefix tells a reader only which item of an old numbered list the test came from. That list is no longer a reference anyone uses. It also ties two tests to each other only by number, such as the two Job2_ tests.

The fix is to rename, not to restructure. I drop the JobN_ prefix from every [Fact] method and keep the rest of each name as it is. I rewrite the header comment to list the areas directly: "Battle and floors, skills, dungeons, boss mode, rebirth, save and quit". I keep its second line about floor clears, death and the save file. I rename the region from "jobs" to "play". I could sort the tests into one region per feature, but that would move code and make the change harder to review. I keep the single region and change only its name, so it describes the tests without the numbering.

The same numbering appears in other files, so they change with this one to keep the suite consistent. The shop and coupon file drops "Jobs 25-29" from its header. The menu file drops "Jobs 9-18". The pets and weapons file drops "Jobs 19-24" and also renames its region to "play". The start file drops "Job 1". The effects and sign-in file drops "Job 30" and "job 31". Those files already use plain test names, at least in the parts I'm touching. After these edits a search for "Job" across the tests should turn up nothing left over. I should still check whether any runner filter or script selects tests by the old prefixes. Such a filter would silently match nothing after the rename, so it needs a look.

Test bodies, setup such as EnterGame and the Db values, and the host commands all stay the same. No test pins down anything new. What matters is that every test is still found and passes with the same assertions, under its shorter name. The run should show the same number of tests from this class as before.